In the failure-payment action, the variable that holds the result of sending the alert email is called `utr`. That name reads like a payment reference number, but the variable actually holds the mail-sending status that gets recorded through `insert_sms_mail_result`. Anyone reading the payment flow can easily take it for a transaction identifier. The variable should have a name that says what it holds, and the behaviour should stay exactly the same. Several other controllers are getting the same kind of naming cleanup at the same time.

Right now the failure-payment action declares `utr` as an empty string. It assigns the return value of `mail_common` to it in two places. One is the branch that handles the "ds error failurepayment" case. The other is the catch block, which mails the exception text with the "payment try catch error" cc. Each time, the value goes straight into `insert_sms_mail_result` as the third argument, with the "Thankyoumail" label. Nothing else in the method reads it. In payment code `utr` suggests a bank transaction reference, so the name misleads. It is a naming problem, not a logic bug.

I'll rename it to `mailstatus` at the declaration and at all four uses. I considered dropping the variable and nesting the `mail_common` call inside `insert_sms_mail_result`, but keeping a named local makes the recorded value easier to read and to debug. The renames in the other controllers, `SalesforceId` and `leadResult`, follow the same pattern. I should still grep the rest of this file for any other `utr` that refers to this same local. There is no behaviour to test beyond a clean build. If anything is checked, it should be that both the error branch and the exception path still record the `mail_common` result unchanged.